Saving a records-tree filter whose Entities is null does not round-trip cleanly: the id-sequence serializer has no handling for a null sequence. A filter saved with no entities should come back from GetAllFilters with Entities still null, distinct from an empty list.

In RENRILIOId.SerilizerIEnumerable, the object-typed Serialize writes bytes only inside its branch for a real sequence, so for null it appears to write nothing after the field name. The typed Serialize passes the value straight to ToByteArray, and both Deserialize methods call ReadBytes unconditionally. So a null Entities is either left without a value or fails, and a stored null could never be read back. I want null written as BSON null and, on read, a check for BsonType.Null, ReadNull, and a null return. I prefer this to writing an empty byte array because it keeps null and empty apart.

The filter manager test should save a filter with Entities explicitly set to null and assert that this exact filter comes back with null Entities. It should also keep checking that only the owner's two filters are returned and that the populated filter's ids match. A serializer-level test should pin down that the typed call writes BsonNull.